The archive selection page shows the subscriber address from the query string in its status text exactly as received. An address containing characters such as "&" should appear HTML-encoded in the page. Lookups and archive changes must still use the real, unencoded address.

Today `Page_Load` copies `Request.QueryString["subscriber"]` straight into `Subscriber.Text`. The "is not an archive subscriber" message builds its text from that raw value. `Form1_refresh` then uses `Subscriber.Text` as the key into `Global.subRep.asubscribers`, and also passes it to `subRep.add`/`delete`, `Log.write` and `bind`. I could encode only inside the status message. But `Subscriber.Text` is rendered too, so I encode once when assigning it. Then every place that needs the real address decodes with `Server.HtmlDecode`: the `Contains` check, `bind`, the indexer, add/delete and the log line. Missing any one of these would make a valid subscriber look unknown, or store the encoded form.

The existing test case where the subscriber is not set should keep giving "Subscriber not set". The test should send a subscriber containing "?a&b", escaped with `Uri.EscapeDataString` so it reaches the page whole as one parameter. It should then expect the status to read "...?a&amp;b is not an archive subscriber", which confirms the page encodes the value it shows.